Newton–Raphson should work from just the function expression and a starting value, without the caller supplying the derivative. For example, it should solve "x^2-2" from x=1 and "x*e^x-1" from x=1, returning the root as a string, so users can enter only the function.

The test calls NumericalAnalysis.cNewtonRaphsonMethod.Solve with two strings, the function and a starting point in the form "x=1", and parses the result as a double. That signature is what the solver must offer. I still need to check how the solver currently gets f'(x). If it expects a derivative argument, then the derivative has to be computed from the parsed expression instead. I could differentiate numerically with a small central difference, or differentiate the expression tree symbolically. Symbolic differentiation avoids choosing a step size and gives accurate slopes for products and exponentials such as x*e^x. A numeric slope, though, is much simpler if the parser does not already expose a tree.

The iteration also needs a stopping tolerance and an iteration cap. It has to handle a zero derivative so it does not divide by zero. The starting-value parser must read "x=1". The test pins down two cases: the quadratic root 1.41421, rounded to 5 places, and the omega constant 0.567143, rounded to 6 places. Together these cover a polynomial and a product with e^x. Convergence has to be tight enough for 6-place rounding to come out right. The returned string must also parse as a double under the test's culture.